When the uninstaller cannot delete the Power2.0 data file for a reason that waiting won't fix, such as denied access, it retries every second forever and the uninstall hangs. It should keep waiting only while the file is in use, and otherwise fail with the error.

Right now the uninstall loop calls File.Delete on Data.mdb inside a bare catch that sleeps for a second and tries again. That catch is meant for the service still holding the file open, but it swallows everything. An UnauthorizedAccessException, for instance, keeps the loop spinning with no way out. File.Delete already succeeds quietly for a missing file. A missing folder, though, probably surfaces as DirectoryNotFoundException, and with the bare catch that also retries forever.

I'll narrow the handlers. DirectoryNotFoundException breaks out, since a missing folder holds no database. IOException covers the sharing violation and keeps the sleep-and-retry. Everything else propagates and ends the uninstall. The DirectoryNotFoundException clause has to come first because that type derives from IOException. UnauthorizedAccessException doesn't derive from IOException, so it escapes. The comment gets rewritten to say all this.

For the test, I'll make a folder named Data.mdb under the installed path. Deleting it as a file is denied, so the uninstall task should fault with UnauthorizedAccessException within its timeout instead of hanging. To support that, the existing test helper is split so the new test can set up the folder and stubs without running the full uninstall checks.